In the batch-add window, choosing to merge into a single file goes wrong if the merge step throws. The window stays disabled and open, the user cannot interact with it, and the error is never recorded in the application log. Merge failures should be handled the way the non-merge batch path already handles them: logged, with the window usable again afterwards.

In btnOk_Click, the merge branch creates a BatchAddProcess and sets its Owner to this window. It then sets IsEnabled to false, shows the process window, calls MergeBatchList with the text, directory, merge file and SelectedConversionProfile, and closes. None of this is guarded. The existing comment says the non-merge path has a try/catch. So if MergeBatchList throws, IsEnabled is never restored, and the exception leaves the handler without going to the debug logger or to VD.Core.ErrorManagement.LogManager.

I'll wrap the same sequence in try/catch/finally to match the other branch. The catch sends the exception to logger.DebugException under "btnOk_Click" and adds an Error LogItem with the message, time and exception. The finally sets IsEnabled back to true. That also runs on success after this.Close(), which is probably harmless on a closed window but still needs a look. The stale comment has to be rewritten too. A test should make MergeBatchList throw and check two things: an error entry is added to the log, and the window comes back enabled and is not closed.